KanaSuwa spells out MoriyaNoGolf.Model.Characters.Ball and MoriyaNoGolf.Sprite.Characters.Ball in full, even though it already sits in the MoriyaNoGolf.Model.Characters namespace. This makes the ball-throwing code noisy and hard to read. The names should be shorter, and behaviour must stay exactly the same.

KanaSuwa lives in MoriyaNoGolf.Model.Characters, so a plain Ball already resolves to the model Ball in that same namespace. The fully qualified forms on latestBall, on the ball created when substatus is 1, and on the sprite wrapper add nothing except length. For the sprite, I'll write Sprite.Characters.Ball. Lookup walks out through the enclosing namespaces and should reach MoriyaNoGolf.Sprite. Dropping the name to a bare Ball there isn't possible, because it would bind to the model class. A using alias would also work, but that adds another name to learn. Sprite.Characters.Ball mirrors how the sprite Ball now refers back with Model.Characters.Ball.

The one risk is shadowing. I still need to check that nothing named Sprite exists under MoriyaNoGolf.Model or MoriyaNoGolf.Model.Characters. I also need to check that no using directive inside the namespace block brings in another Ball. Nothing at runtime changes: the ball is still built, given z = 1, wrapped in a sprite that is passed to GameScreen.Instance.AddCharacter, and added. So the check is that the project compiles and a thrown ball still appears and moves as before.